DoveEat, like several other Unity scripts in the project, carries needless noise: redundant "as GameObject" casts on Instantiate calls and throwaway temporaries in the coin calculation. Clean these up so the code reads more directly, while keeping the coin rewards exactly as they are.

In Start, DoveEat instantiates coinPlus and casts the result with "as GameObject". Whether that cast is redundant depends on the declared type of coinPlus, and I still need to check that. If it is a GameObject field, the generic Instantiate already returns GameObject and the cast does nothing. In coinGetRand, the tag is copied into a local string only to be passed to TagCut. The bonus is computed into a float plusCoinCount, which is then cast to long and added to coinCurrent.

I plan to drop the cast, pass gameObject.tag straight to TagCut, and fold the bonus into a single line: coinCurrent += (long)(coinCurrent * PF.GI.secondPercent). The arithmetic has to stay the same. The old code truncated toward zero when it cast the float to long. The new expression also truncates toward zero with the same operands, provided secondPercent is a float. I'll check that it isn't a double, because a double would change the rounding. The same tidy-up applies in DoveBuy, Food, DoveMove, Prefs and FoodAuto. A quick check that coin rewards still match for a few tags is enough.